The pain XML produced by the SEPA converter is not schema-conformant in two places. The beneficiary charges account (ChrgsAcct) puts the BBAN directly under Id as a BBAN element. A bank identified only by its clearing code gets ClrSysMmbId/Id, while the combined branch already writes ClrSysMmbId/MmbId. Banks can reject such files. The charges account should be expressed as Id/Othr/Id, and a clearing-code-only agent should carry MmbId. The output file's writer should also be closed reliably even if saving fails, so the file is never left open.

Today, when a payment has BEN charges, the code builds a ChrgsAcct with an Id child. It then appends an element named BBAN holding the beneficiary BBAN stripped to alphanumerics. That element sits directly under Id. The pain.001 account identification does not allow this. A non-IBAN account belongs under Othr, which holds its own Id. The same construction appears twice: once in the per-order PmtInf path and once in the combined single-PmtInf path. Both need the same correction, or the two output modes will differ.

The second problem is in the financial institution block. When only a clearing code is known, the code creates ClrSysMmbId and appends a child named Id. A comment admits that the combined branch writes the same value as MmbId. MmbId is the correct element, so the clearing-only case is simply inconsistent and wrong. I will rename the element to MmbId and drop the comment, since it no longer describes a difference.

For the charges account I could switch to IBAN, since the test data's value looks like a Belgian IBAN. However, the field is BBANBeneficiary and I can't be sure every input is an IBAN. Othr/Id accepts any identifier, so it is the conservative choice that keeps the existing value and cleaning unchanged. I will keep the nodeChrgBr variable for the inner Id to stay close to the current code, although the name is misleading. The Regex cleaning stays as it is.

The save path currently creates a StreamWriter, calls doc.Save, then Close. If Save throws, the handle leaks and the file may stay locked. The later source-file deletion depends on the save having succeeded. Wrapping the writer in a using block closes it on both paths. The deletion still happens only after the block completes, so an exception still keeps the source file. The UTF8Encoding(false) BOM-less behaviour is unchanged.

The test should check both fixes on the parsed output. For the charges account, Descendants of ChrgsAcct should yield Id/Othr with the cleaned account value, BE71096123456769, and exactly one such account because only the BEN order has one. For the clearing case, ClrSysMmbId should contain an MmbId with BEBRU0001 for the order identified only by clearing code. The existing ChrgBr, Ref and Ustrd assertions should keep passing in both the single-payment and combined runs. The two ChrgsAcct paths are probably covered by the separate and combined parameterisations. It is worth checking that the expected set holds for both cases.